The setup code's logging and path-comparison helpers have one-letter names: `Log.W` for writing a log line and a static class `P` for comparing paths the way the command-line contract does. Anyone reading the installer, uninstaller, setup window or entry point has to look up what these mean. Give them descriptive names so calls read plainly at every site. Logging and path behaviour must stay exactly as it is, and the project must still build.

In this file, Installer reports through `Log.W` in six places: a cancelled install (after `Undo`), a finished install with the copied-file count and `InstallDir`, a failed install with the exception message, and the catch blocks in `Undo` and the shortcut helper. The shared helpers define `Log.W` next to a class `P` with `Same` and `Under`, which normalise through `SetupArgs.Norm`. Nothing is broken. The names are just opaque. `W` says nothing about writing, and `P` is too easy to mistake for a local variable in lambdas like `x => P.Same (x, d)`. I am renaming `W` to `Write` and `P` to `Paths`. This is a rename only: signatures and bodies stay the same, so every log message and every comparison behaves as before.

A rename at the definition alone would not compile, so every caller has to change in the same step. That means this file, the uninstaller's `Elev`, `Fail` and folder-gathering code, the window's WebView2, open and bridge-call handlers, the `Kit` helpers, and the entry point's `Relocate` and silent progress lambda. I also need to search the rest of the project for any remaining `Log.W` or `P.` use. I am not adding a forwarding alias, because it would keep the short names alive. There are no new behaviours for a test to pin down. A clean build is the real check. An existing install, cancel or uninstall run should still write the same lines to the setup log.